Both PDF helpers, the one that strips bookmarks and the one that reformats a PDF in place, first copy the target file to a fixed "temp.pdf" in the same folder and delete it afterwards. Any real file with that name in that folder gets overwritten and then deleted. The helpers should rewrite the given PDF without creating, clobbering or removing any other file beside it.

Right now RemovePDFbookmarks and FormartPdf each build a path to "temp.pdf" next to PDFFile and copy the file over it, overwriting any existing file. They open a PdfReader on that copy, write the new document into a MemoryStream and write the bytes back to PDFFile. Then they delete temp.pdf. The copy is there so the original isn't locked while it is rewritten. But the output already goes to memory, and File.WriteAllBytes only runs after the reader's using block has disposed the reader. So I can point PdfReader straight at PDFFile and drop the copy and the delete entirely. I could switch to a unique temp name from Path.GetTempFileName instead, but that keeps pointless disk I/O and cleanup, and there would still be a stray file if something failed midway. Reading the original directly is simpler.

One edge case is whether PdfReader(string) keeps a handle open until disposal. The using block should cover that, since the write comes after it closes. FormartPdf keeps its try/catch, and a failure before the write still leaves the file untouched. Another plus: two files in the same folder no longer race on one shared temp.pdf. A test should put an unrelated temp.pdf in the folder, run both helpers, and check that it survives unchanged. It should also check that the target is rewritten (bookmarks gone for RemovePDFbookmarks) and that no extra files appear.